Two tests in this file each repeat the same setup and teardown: save the current culture, the default thread culture and LC_ALL, switch to the German locale, apply the macOS number format, then put everything back in a finally block. The copies can drift apart, and adding another locale-sensitive test means pasting the block again. I want one shared way to run test code under the German region that always restores the previous state. Both tests should keep checking exactly what they check now.

Right now the OBJ export test and AppliesMacNumberFormatAndAgainOnFocus each read CultureInfo.CurrentCulture, CultureInfo.DefaultThreadCurrentCulture and the LC_ALL environment variable into a tuple. Each then sets LC_ALL to de_DE.UTF-8 through SparkleTests.Env, calls MacOSNumberFormat.Apply, and runs its assertions. In the focus test, the finally block restores LC_ALL and both cultures. The export test probably has the same finally block, but I still need to check that its restore matches before I treat the two as identical.

I'll move this into a static helper that takes an Action. It saves the three values, switches the locale, applies the format, invokes the action, and restores everything in finally. I prefer a delegate over an IDisposable scope because it keeps the try/finally in one place and reads cleanly at both call sites. The export test's two MeshToString assertions go into a lambda. The focus test's body also fits: it sets LC_ALL to C.UTF-8 and toggles Player.SetFocus between its separator checks, and the helper's finally still resets LC_ALL to the saved value, so nothing leaks. The Separators local stays outside the lambda and is captured by it.

One edge case is the focus path. Player.SetFocus(true) reapplies the number format and can replace the cultures while the lambda runs. That is fine, because the helper saved the originals before calling Apply and restores those. The checks must stay the same: the export must equal the plain text under German settings for both the default and old exporter paths, and the separators must read ",.|,." after Apply and after losing focus, then ".|." after regaining focus. No production code needs to change.